When the API base URI includes a path prefix, for example when the API sits behind a gateway under a sub-path, the outcome-learning proposal client drops that prefix. Its list and approve/reject-style action requests then go to the wrong address. Requests should keep the configured base path, consistent with the other API clients.

OutcomeLearningApiClient builds its URIs with new Uri(context.ApiBaseUri, pathAndQuery). The path strings begin with "/api/outcome-learning/proposals". A leading slash makes the reference root-relative, so only the scheme, host and port of ApiBaseUri survive and any prefix is thrown away. The old comment even says this. Both the listing call and the POST that puts the action word in the last segment behave this way. The simplest fix that keeps the existing Uri(base, relative) shape is to drop the leading slash so the reference resolves against the base path. I'm doing the same across the sibling clients.

The catch is that this only appends when the base path ends in "/". A base like ".../prefix" without a trailing slash would have its last segment replaced. Some clients, such as the conversation client, build the path explicitly instead, so I need to check whether ApiBaseUri gets normalised to end in "/" wherever it is parsed. I'll update the comment in this file to state that assumption. Tests should pin the resolved URI for a prefixed base with a trailing slash, both with and without a query string, and the action route for a proposal id.